This control no longer builds against the consolidated helper code. The shared globals, extension methods and form helpers now live in the Fenvonex namespace, but the file still imports them from FenvonexClasses. Its calls to the tooltip builder and the settings-name helper also pass named arguments that do not match the current parameter names. The control's behaviour should stay exactly as it is. The tooltip should still show the same text, caption and help text. The saved-setting name should still carry the "_Value" suffix and follow the same design-mode and run-time rules. It only needs to compile again with the rest of the project.

Right now the file pulls in Globals, MyExtensionMethods and MyFormFunctions through static imports from FenvonexClasses. Sibling controls now reach those helpers directly inside Fenvonex, with no NORMELORTools, FenvonexTools or XmlSettings prefixes. So the old namespace is probably gone, and the fix for the imports is to point them at Fenvonex. Nothing else in the namespace block needs to move.

The named arguments are the less obvious part. The tooltip call passes objToUse, ttText, ttTitle, ttHelpText, ttAppendTextOnClasses, ttDynamicTooltipHtmlFile, ttColor and ttCtrlID. Another control calls the same method with Text: and UnderFormHelpText:, and a third passes only four positional arguments. The settings-name call has the same problem: this file uses suffix:, while others use objPropertyName: or targetPropertyName:. Those names cannot all match one signature. I could chase down the real parameter names and rename each call, but that ties every call site to names that have clearly drifted. Passing the arguments by position is what the other controls are moving to, and it keeps this file working if someone renames a parameter later.

Position-based calls bring their own risk. The order must match the declared order exactly: object, text, title, help text, append-classes, HTML file, colour, control id. For GetSettingName, the fifth parameter must be the suffix. I still need to check both signatures. If an optional parameter sits in between, or an overload accepts a bare null in a different slot, the call would still compile but bind the arguments wrongly. The surrounding logic stays as it is: the IsDesignMode branch recomputes the name, the cached ___SettingNameForSave_Value is used when set, and the setter ignores values in design mode. A test should check that the setting name ends in "_Value" in both modes. It should also check that the tooltip uses Caption as its title and HelpTextUnderForm as its help text.